When a grid is rebuilt with a different row or column count, items kept from the previous build stay where the old layout put them, so they overlap or leave gaps in the new shape. The vertical alignment is also wrong. Centring and bottom alignment push the container down and size the offset from the configured maximum row count rather than the rows actually in use. Rebuilding should place every kept item in its cell for the new dimensions. Centring should lift the grid by half the height of its filled rows, bottom alignment by the full height, and a single row should need no offset.

Build bumps _curBuildingIndex, stores the new maxRows and maxColumns, and hands off to _Refresh. Items kept from the previous build are never repositioned, so their localPosition still reflects the old dimensions. I will reposition each existing item before the refresh runs. The placement has to match how _BuildItem lays out a cell: row-first uses i % maxColumns and i / maxColumns, column-first uses i / maxRows and i % maxRows. The position is offset from template.transform.localPosition by spacing, with y decreasing per row. A small private helper keeps that formula in one place. It runs over _items as they stand before _Refresh, which probably adds or trims items, so I should check that newly built ones still land in the same cells.

The alignment methods have two faults. The vertical centring subtracts from _homePosition.y, which moves the container down, but rows grow downward, so the container must move up to bring the rows back into view. The offset also uses maxRows - 1 when _items.Count exceeds maxColumns. That is the configured limit, not the number of filled rows. I will use (_items.Count - 1) / maxColumns as the row span, add half of it times spacing.y for centring, and add the full amount for bottom alignment. In the single-row branch, the old code shifted by _items.Count - 1 times spacing.y, treating items in one row as if they were stacked. A single row has no vertical extent beyond one cell, so the position should stay at _homePosition.y.

The test should rebuild an existing grid into a single column with three items. It should check that a kept item moved to its new cell, and that centring and bottom alignment lift the container by half and by the full row span. Rebuilding into a wide grid so everything fits in one row should leave both alignments at the home y.